In the account-book lookup, the de-duplicated array of book numbers is stored in a variable called `newtables`. The name suggests tables, but it holds distinct account book numbers, and that confuses anyone reading the query-building code. Give the variable a name that says what it contains. The query, its parameters and the results must stay exactly the same.

The method builds a query against T_BD_AccountBook. It de-duplicates `accBookNumbers` with Distinct, passes the array's length to GetSqlWithCardinality to build the joined filter, and binds the same array as the `@acctbooknumber` udt_varchartable parameter. The comment already explains that the numbers are de-duplicated while the cache key still uses the raw array. The local name `newtables` hides this: it reads like a set of tables, not the distinct book numbers the comment describes. I'll rename it to `distinctBookNumbers` so the name, the comment and the parameter all agree.

This is a pure rename, so the value feeding the cardinality length and the SqlParam stays the same. Both uses are in the few lines here, and the variable is local, so nothing elsewhere needs to change. I'm leaving the cache-key behaviour the comment describes untouched, because changing it is outside a naming cleanup. There is no new behaviour for a test to pin down. An existing run of the lookup with duplicate numbers should still return the same books.